Moving an element from one XAML file into a container in a different file produces a broken update. The hot-design client should write the edited contents of both affected files. Today cross-file moves lose or misplace content, and source and destination files end up inconsistent.

The move path in AppUpdater builds a FileUpdateOperation with a single item. Its file name comes from message.NewPlacement.Container.FileName, but its contents come from shadowXamlDom.GetFileContents(fileKey). fileKey probably identifies the file of the element being moved. When source and target are the same file this doesn't matter. Across files, the target file gets overwritten with the source file's text, and the source file's removal is never written. The fix is to read the target contents via the container's GetFileLocationIdentifier(). When ElementToMove.FileName differs from the container's file name, a second item is added holding the source file's contents from fileKey. I'm keeping the single-item form for same-file moves so that existing behaviour and the revert identifier handling stay as they are.

A test should load two files into a ShadowXamlDom and move a Button from a.xaml into b.xaml's StackPanel. It should then check that b.xaml contains both Button and its original TextBlock, and that a.xaml no longer contains Button. That test covers both the contents mix-up and the missing source write.